When building a cache path fails, for example because a selected file name is shorter than three characters, the error is logged, but callers may still get a partial or stale path instead of the empty result they already handle. The download response is also never released after each cache download. Both should be fixed so failures give a clean empty path and downloads do not hold resources.

In CreateCachePath the name handling calls ritem.sFilenameOnly.Substring(Length - 3), which throws when the name has fewer than three characters. The catch then sets a mark and writes the error through Utils.LogWrite, but it leaves cachePath as it is. Depending on how far the try got, it probably holds an empty value or a partly built path, and callers cannot tell the two apart. Callers already treat "" as "no usable path", which is what they get for "encrypted" paths or when no single item is selected. So I want the catch to set cachePath to "", and I'll update the comment above the Substring call to say that the catch returns "". Rethrowing would break callers that expect a string.

In the download method the HttpResponseMessage from _httpClient.SendAsync is never disposed. A using declaration disposes it at the end of the enclosing block, which is after EnsureSuccessStatusCode and the body copy into the cache file. That keeps the existing flow, where a timeout still ends in the OperationCanceledException catch and a bad status ends in the general catch. A test should check that a two-character file name gives "", that "Boom_3" still gives "Boom_Split.wf", and that a normal download still writes the file.